The customer plug-in tests construct the post-processing and post-recognition classes directly with new. The stations never do that. They load each plug-in from the type name stored in the profile and use it through its interface. So the tests can pass even when a plug-in would fail to load or to cast in production. The tests should create plug-ins the same way the stations do, so that loading problems surface in the tests.

In the Valtavex tests, ValtavexPostProcessing and ValtavexPostRecognition are instantiated with new and Process is called on the concrete class. That exercises the logic only. It does not check that the assembly-qualified names "Valtavex.ValtavexPostProcessing, Valtavex" and "Valtavex.ValtavexPostRecognition, Valtavex" resolve. It does not check that the types can be created without arguments, or that they implement IRecognitionModule and IPostRecognition. Those are the steps that run when a station resolves the plug-in from a profile setting. A rename, a moved namespace or a dropped interface would slip through.

I could write a small reflection helper per test project. But AssemblyService in valreza.Learning.Core.Services already provides GetInterfaceObject<T>(typeName), which is probably the path the stations use, so I call that directly and keep the assertions unchanged. That needs using directives for valreza.Learning.Core.Services and valreza.Learning.Core.IServices.Programmability. Whether AssemblyService can find the Valtavex assembly from the test run's load context still needs a look. If it can't, the test fails on resolution rather than on the business assertions, which is the signal I want. The same switch goes into the other customer test projects: DrAlnonix, ZendeNix, Solnevia, BelbeVio and Garsatix. Each uses the interface matching its hook, for example IPreInputBatchProcessing and IPreExportFileProcessing for Solnevia. The tests then pin down both the type-name contract and the existing behaviour.